The generated ToXml methods across the GeneXus.Programs classes all follow the same serialize-to-memory-stream pattern. Each one names its locals differently, though: oXMLMemoryStream, oMemoryStream, oXmlStream, ms, memoryStream for the stream, and a similar spread for the writer, settings and namespaces. That makes the copies hard to compare and review side by side. I want these names to be consistent everywhere, with serialization output exactly as it is today.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is !includeHeader, then creates an XmlWriter over the stream. It adds sNameSpace as the default namespace under an empty prefix, serializes, rewinds the stream, reads it back through a StreamReader, and then closes the stream. The logic is fine; the problem is only that the locals (oXMLMemoryStream, oXmlWriter, oSettings) are named differently from their counterparts in the sibling classes. I'll use stream, writer, settings and ns, which match what the other ToXml methods are being moved to. This file already calls its namespaces object ns.

I'm deliberately leaving the behaviour alone. I won't add using blocks or dispose the StreamReader, and the odd same-line "stream.Close(); return" layout stays. Mixing structural changes into a pure rename would make the cross-file review harder. oXmlSerializer and oStreamReader keep their names because the other files keep theirs too. The risk is a missed occurrence, which the compiler would catch. Each rename has to cover every use, especially the Seek and the StreamReader constructor, so the rewind still happens before reading. A test should serialize an object with includeHeader true and false and check that the output is unchanged, with and without the declaration, and that the root element carries no namespace prefix.